The unconfirmed social status bottom sheet uses raw integer literals for its theme, its layout and the IDs of its close button, toolbar title, button title and web view. These numbers say nothing about what they point to, and they break as soon as the resource table is regenerated. The fragment should refer to its resources by name.

UnconfirmedSocialStatusFragment overrides Theme and LayoutId with bare numbers like 2131951915 and 2131493373. In OnViewCreated it looks up four views through FindViewById with similar literals. It then sets the toolbar and button text from ViewModel.ToolbarTitle and ViewModel.ButtonText and presumably wires up the web view. The values are probably copied from a generated resource table at one point in time. If a resource is added, removed or reordered, the IDs can shift. The fragment would still compile but could inflate the wrong layout, apply the wrong style, or hit a null-forgiving FindViewById and crash.

I'll use the generated Resource constants instead. That means Resource.Style.BottomSheetModifiedDialogTheme, Resource.Layout.social_status_unconfirmed, and Resource.Id.close_button, toolbar_title_view, button_title and social_status_web_view. Each name needs checking against the actual layout and styles so that it resolves to what the old number meant. Otherwise the build fails, which is the behaviour I want. The FullScreen override and the rest of OnViewCreated stay as they are. A test should open the sheet and confirm it uses the bottom-sheet theme, inflates the right layout, and finds all four views with the expected titles.